Plug-ins can follow a linked identifier list only at a coarse level: when it activates, when its text changes, and when it deactivates. They cannot tell when typed text is actually committed to the other links, when a list is being disposed, or when the caret enters or leaves one particular link. This blocks linked identifiers that span several documents, because that engine has to react to the commit itself and not to every keystroke. Plug-ins should be able to subscribe to these moments through the same event hub they already use for the other linked identifier notifications.

The event hub, probably EventNexus, keeps every notification under a key in SolriNexEventKey. For each key it has a static On… method that fetches the delegate with GetHandler, casts it, and calls it if it is not null. It also has a public static event whose add and remove call AddHandler and RemoveHandler with that key. For linked identifiers the enum has LinkedIdentifierActivated, LinkedIdentifierChanged and LinkedIdentifierDeactivated. Those three cover the life of a whole list, but not the single moment text passes to the links, not disposal, and not caret movement between individual links.

The need comes from the new multi-document linked identifier engine plug-in. It subscribes to LinkedIdentifierCommitted alongside DocumentActivated, DocumentClosing, TextBufferChanged and TextBufferRemoved, so it can push a committed text into containers living in other documents. Reacting to LinkedIdentifierChanged would fire on every edit, before the text is settled. So I need a distinct commit notification. It carries its own LinkedIdentifierCommittedEventArgs and LinkedIdentifierCommittedEventHandler, defined elsewhere, because a commit has to say what was committed. While I am here I also add LinkedIdentifierDispose, LinkedIdentifierItemActivated and LinkedIdentifierItemDeactivated. Those three reuse the existing LinkedIdentifierEventHandler and LinkedIdentifierEventArgs, since the list being reported is all they need to carry.

I could have added plain C# events directly, or overloaded the existing Activated and Deactivated events with an extra flag for per-item activity. I am doing neither. Every other event here goes through the keyed handler store, and subscribers expect the same add and remove behaviour. Overloading the existing events would make every current subscriber filter out item-level noise it never asked for. So I add four enum members, each in the alphabetical slot among the existing LinkedIdentifier entries, four On… raisers and four event accessors, all in the file's existing pattern. The commit raiser and the item-activated raiser get short summary comments. The item comment covers both gaining and losing the caret.

Edge cases: inserting members into the middle of SolriNexEventKey shifts the numeric values of every later member, from LinkedIdentifierDeactivated onward. If anything stores or compares those keys as integers rather than by name, that needs a look. Each raiser keeps the null check, so raising with no subscribers is a no-op. Defining the events is only half the work. The linked identifier implementation still has to call OnLinkedIdentifierCommitted, OnLinkedIdentifierDispose, OnLinkedIdentifierItemActivated and OnLinkedIdentifierItemDeactivated at the right points, and that code lives outside this file. The commit event args and handler types must also exist in Core.

A test should subscribe a handler to each of the four events, call the matching On… method, and check that the handler ran once with the same args instance. It should also check that after removal the handler no longer runs, and that calling a raiser with no subscribers throws nothing. It is worth a case where raising LinkedIdentifierItemActivated does not reach a LinkedIdentifierActivated subscriber, so the new keys are not crossed with the old ones.